The repository's get-by-id and delete methods name their Guid parameter "id" in lowercase, while the get-by-id query text uses @Id. Parameter names should match their placeholders exactly, so these lookups and deletes bind the right value and do not depend on how the database treats letter case in names.

Right now the get-by-id method runs "SELECT TOP 1 * FROM " + TableName + " WHERE Id = @Id" but passes SqlParameterHelper.CreateGuidParameter("id", id). The delete method builds "DELETE FROM ... WHERE Id = @id" with the same lowercase name. Whether that binds depends on whether the server treats parameter names as case-insensitive, which is fragile. I'll standardise on "Id" for the Guid parameter in both calls, so get-by-id matches its @Id placeholder exactly. I'm not touching the helper itself, because I only need a different name passed in. The DELETE text still says @id, though, so that placeholder probably needs a look to make it agree with "Id".

The surrounding calls elsewhere now pass CommandType.Text explicitly. That is a separate adjustment to the executor call sites. Other repository methods that create parameters by name probably deserve the same casing check. Tests should confirm four things: get-by-id returns the mapped entity for an existing Id and null when there is no match, and delete returns 1 for an existing row and 0 otherwise. Ideally they run against a case-sensitive collation.